When a database save fails before the query object exists, the error handler's rollback attempt throws a null reference error. That second exception hides or muddles the real failure. Saves that fail this early should report only the original database error, with no extra exception.

In the three save paths in Torlafen.Service, the catch block shows the DbSaveError message and then calls qry.Rollback() inside its own try/catch. A comment there says the rollback is kept separate so the first error is not lost. If the exception happens before qry is assigned, for example while opening the connection or creating the query, qry is null. Rollback then throws a NullReferenceException, which lands in the inner catch (Exception rbe) and adds a misleading second error. I don't want to rely on that inner catch to swallow a null dereference.

The fix is a null check on qry before each Rollback call, so the rollback only runs when there is a query to roll back. I could restructure how qry is created, but a local guard is the smallest change and keeps the existing error reporting as it is. What the rbe handler does with a real rollback failure stays the same. All three occurrences need the same guard. A test should force a failure before qry is assigned and check that only the original save error is shown, with no rollback error.